The single-receipt print entry on the member top-up record view never enables for ordinary top-up or refund records. It only responds to the old "cash top-up" and "cash refund" record types, so staff cannot print a single receipt for a top-up or a refund.

Right now, when the top-up record grid has rows, I read the IntegralTtype of the current row and enable btnPrintCZSingle only if it equals IntegralTtype.现金充值 or IntegralTtype.现金退款. The record types are being consolidated: the finance screens now write stored-value deductions as IntegralTtype.消费 instead of 扣款 or 储值抵扣. So top-ups and refunds probably come through as 充值 and 退款 now, and this check has to compare against those two.

I'm keeping the string comparison against the enum's ToString(), the same pattern the writers use, rather than parsing the value into the enum. That keeps the button disabled for unexpected or legacy strings without any exception handling. One thing to check is whether older rows still stored as 现金充值 or 现金退款 need to be migrated or also accepted here. I'll also look for other places that still reference the old enum members.

With no rows, the enabled state stays whatever the last check left it as. I'm not changing that here. A test should pin down that 充值 and 退款 enable the entry, and that 消费 and other types leave it disabled.